The tutorial dismissal test for a hint over a group builds its TutorialObject by hand: it sets the tutorial ID, the group and the wait itself. Every other hint test goes through the shared Hinted helper. Because of this, the group case is easy to let drift from the rest, for example by leaving out the hint offset. The group hint should be set up the same way as the other hints, so all hint tests share one setup.

Right now Hinted always creates a fresh "Target" GameObject at the given position, assigns it to hint.target, sets tutorialOffset to up, and steps 30 frames. TutorialObjectDismissals can't use it because it needs hint.groupTarget set and no single target. So it sets the ID and groupTarget itself, skips the offset, and steps the engine on its own. I'll give Hinted an optional groupTarget parameter that defaults to null. It always gets assigned, and the per-object target is created only when no group is passed. Calls that pass nothing keep their current behaviour. I'm not making a second helper, because the setup is the same except for this one choice.

One ordering detail matters. The erasable has to be parented under the group before Hinted runs its 30 steps. The TutorialObject probably collects the group's children when it starts up, so the test should build the group and erasable first and then call Hinted. The position argument doesn't matter in the group case. The test should still show that time is paused once the hint is up and that erasing the child restores the time scale to 1.